Several file helpers in this utility class misbehave. Creating nested folders from a slash-separated path such as "a/b" builds odd paths like "a/b\a" instead of "a" then "a\b". File downloads are always sent as octet-stream, even when the code has just chosen a better content type. The Content-Disposition header name carries a trailing space, so clients may not treat the response as a download. Deleting an image also misses its thumbnail, because the thumbnail path drops the slash before the file name. Nested folders, content types, download headers and thumbnail cleanup should all work as intended.

In creatDirectorys I seed maxuri with the whole input and then append "\\" plus each segment. So "a/b" first creates "a/b\a" and then "a/b\a\b". What I want is a running prefix that starts empty, with each segment followed by a backslash: "a\" and then "a\b\". This probably relies on creatDirectory returning the path it was given. I still need to check that, and also how it handles the trailing separator. A leading slash in the input gives an empty first segment, so that case needs a look too. A test should check that "a/b" creates exactly those two nested directories and nothing under the literal input.

In the download method, the branch above picks a ContentType, and then an unconditional assignment right after it resets it to octet-stream. That makes the branch pointless. I will delete that overriding assignment rather than change the branch. The same spot and the image/download else-branch further down both add a header named "Content-Disposition " with a trailing space. I will fix the name in both places so it is exactly "Content-Disposition". A test should check the header name and that the branch's content type survives.

For thumbnail deletion, the path is cut at LastIndexOf("/") without including the slash, so "/up/a.jpg" becomes "/upmall_a.jpg" and File.Exists never finds the real thumbnail. Taking the substring up to LastIndexOf("/") + 1 keeps the folder's slash and gives "/up/mall_a.jpg". A test on that example pins it down. Other helpers in the namespace are being fixed in the same pass, including a random-range bound, a reverse replace order, the default connection name spelling, code-length truncation, and a missing format argument. None of them needs anything from this file.